Asking the grid for a default value across the selected cells crashes when any selected cell is empty, because the empty value can't be treated as a number. Empty cells should instead count as "no value", so selecting them gives a null default without an exception.

`DefaultForSelected` gathers the boxed values of the selected cells with `GetRowCellValue`. It runs `Distinct` on them and then casts each to `double`. If the values differ it returns null. An empty cell comes back as a null reference, and unboxing null to a non-nullable `double` throws. So one blank cell in the selection brings the whole call down, even though the method already returns `double?` and has a natural way to say "no single value".

The least disruptive fix is to cast to `double?` instead. Null then flows through as an ordinary distinct entry, and real doubles unbox to `double?` unchanged. The method's return type already matches, so the rest of the method probably needs no change, though I should check how the single-value branch returns `values[0]`.

A mix of empty and filled cells gives two distinct entries, so the method returns null. A selection of only empty cells yields a single null entry, which should come back as null. Non-double cells still throw `InvalidCastException`, and I'll update the comment to say so.

Tests should cover three cases:
- All-empty selections return null without throwing.
- Empty mixed with a number returns null.
- Equal doubles still return that value.